Newer entity classes in the PAMS server module need to raise property-change notifications for the calling property without spelling out the property name and building the event arguments at every setter. The entity base only accepts a ready-made PropertyChangedEventArgs. It should also accept the short, name-inferred form.

The base class has an OnPropertyChanged override that takes a PropertyChangedEventArgs. It clears _error and then passes the call on to the base. Every setter I can see, in Tag, PositionSpeedMapOverlaySettings and the private Set helper in MachinePose, builds new PropertyChangedEventArgs(nameof(X)) by hand. The newer entities call OnPropertyChanged() with no arguments, and that form does not exist on this base. I will add a protected overload that takes a string marked [CallerMemberName], which needs the System.Runtime.CompilerServices using. The overload only wraps the name in event args and forwards to the existing override. That way the _error reset and the base notification still run on a single path, and I avoid a second notification route.

The existing callers keep working unchanged. An explicit null is not a valid argument without a cast, because it matches both the string and the PropertyChangedEventArgs overloads equally. A test should check that calling the overload from inside a setter raises PropertyChanged with that setter's property name, and that _error is still cleared.